FillData ignores a limit of 1 when the caller also passes a comparison or asks for a shuffle, so it returns every match instead of one row. Callers asking for one row should get exactly one, the first after ordering. This should hold consistently across all DAO tables.

Today FillData builds the result list in one of three ways. With a predicate, a limit of 1 and no comparer or shuffle, it uses Find. With any other predicate it uses FindAll, and with no predicate it uses Fill. It then shuffles or sorts the list. Trimming runs only under the guard limit > 1 && limit < lista.Count. So when limit is 1 and sorting or shuffling takes the FindAll path, nothing is trimmed and the caller gets the whole ordered list. GetData-style callers probably cope by taking the first element. But any direct caller passing limit 1 gets the full set, and that is inconsistent with what the parameter says.

The fix is to lower the guard to limit > 0. I keep the trim after ordering, so the surviving row is the first after sort or shuffle. A limit of 0 or the default -1 still keeps everything. The same guard is copied in every DAO, so each needs the same edit. Their doc comments that describe limit 1 as untrimmed also need updating. A test should check that limit 1 with an ascending comparer returns exactly the lowest row, and that -1 and 0 return everything.